Several tests in JobTests check what the provider's service printed by splitting ProviderLog on newlines by hand. The expected arrays therefore carry an artificial trailing empty string. The contact-upload test goes further: it trims each line, joins everything with "|", and compares one long string in which the separator between lines is mixed up with the "|" inside "number|name" lines. These assertions are hard to read and fragile. I want each test to compare a plain list of the printed lines, trimmed, with no empty entries, so a failure shows exactly which line differs.

Today each test repeats the same expression: ProviderLog.ToString().Split on Environment.NewLine with StringSplitOptions.None. Because the log ends with a newline, the split yields a final empty element, so the two call tests expect a trailing "". The upload test also trims each line, because the address-book entries are apparently indented, and then joins with "|". That gives "...address book:|555-0100|Ann Lee|..." with a "|" at the end, and nothing shows where one line ends and the next begins. The cause is the same in every test: there is no shared way to read the log as lines, so each test handles the newline, the trailing blank and the indentation in its own way.

I'll add one helper on Harness, ProviderLines, that splits with RemoveEmptyEntries, trims each line, and returns an array. Then every test compares a string array directly. I could keep StringSplitOptions.None and just drop the last element, but that assumes the log always ends in exactly one newline, and it still leaves the indentation to each test. Dropping empty entries and trimming handles both in one place. The cost is that a real blank line in the middle of the output would no longer be caught. These tests never expect one, so that is acceptable. It also means "555-0100|Ann Lee" becomes a single element again, which is what the provider actually printed.

The three assertions change: the two Click-to-Call tests lose the trailing "", and the upload test expects four separate lines. Other tests in the project that parse ProviderLog the old way probably should switch too and still need a look. The tests should pin down the exact order and text of each call line, and that the upload header is followed by one trimmed entry per contact.